The ELO wrapper code has small readability and warning problems. Two XML export routines, the workflow export and the keyword export, keep the XML declaration node in a local variable that is never read, which draws compiler or analyzer warnings. The loop that appends document-mask lines uses a one-letter counter and a bare 3000 for the line type, so it is hard to tell what it does. I want this code clearer and warning-free, with no change to output or behaviour.

In ExportWorkflow, and in the keyword Export method in the other wrapper, the processing instruction is appended through AppendChild and the result is stored in xmlDec, which nothing reads afterwards. AppendChild still has to run, because it writes the XML declaration. Only the assignment is dead, so I drop it and keep the call. That leaves the saved XML as it is, and the same unused-local pattern goes in both files.

In the docMask block, c starts at the number of existing lines, or 0 when docMask.lines is null. It indexes the new lines array, serves as each new line's id and goes up once for each doc key. I rename it lineIndex, since it is exactly the line's position, which the comment already says is its id. The literal 3000 becomes a named line-type value. I still need to confirm that LineType.Text really equals 3000, otherwise the masks written by Checkin would change. The cast to int is added because DocMaskLine.type is an int field. I leave the array sizing and the null handling as they are; the rename must not touch the starting offset. A test worth having builds a mask with a few existing lines and a few doc keys, then checks that the new lines take consecutive ids starting after the existing ones and all have type 3000. The exported XML should also be compared byte for byte with the output from before.